The macro API wrappers are full of casts that do nothing: enumerators cast values that already have the right type, and the wrapper classes recast their native object on every call. This makes simple pass-through code hard to read. It should be cleaned up without changing behaviour.

Both enumerators in this file wrap each read of `Current` in an `(object)` cast around `_collection.Item(_pos)`. That value already goes out as `object`, so the cast adds nothing. `MoveNext` also casts the result of `++_pos <= _size` to `bool`, though a comparison is already `bool`. I am dropping only the casts. I keep the pre-increment and the `<=` bound exactly, so enumeration still steps `_pos` up and stops once it passes `_size`. `Current` still asks the host on every access, with no caching.

The drawing, point and error-log wrappers do the same thing with `((dynamic)nativeObject)`. I take those casts out too rather than add a helper, which would only hide the noise. This relies on `nativeObject` probably being declared `dynamic` in the shared base class, and I still need to confirm that before building. A test should check that enumerating yields the same items in the same order and the same number of items as before.